The controller no longer builds against the current store contracts and hardware types. The delayed-write-failure event log check names a location type that probably no longer exists, so it cannot compile. The check should still run for network shares and for removable rotated drives, so that write failures on those targets still turn on the store's extra verification. The file also needs to build cleanly again.

Right now the check after the backup reads `storeProvider.GetBackupLocation()`. It scans the event log only when `BackupLocationType` is `Network` or `External`. The store contracts appear to have been reworked: another controller already switched from `RemoteShare` to `Network`. `External` is probably gone as well, and external rotated media are now `DriveRotation`. So I map the external case to `DriveRotation` and leave the condition otherwise alone. I keep `Network`, keep the order, and keep internal drives out of the scan here, as the comment intends. One thing still needs a look: the sibling controller scans for `Local` too, and this check does not. I am not changing that in this task.

Two other compile issues have the same cause. `Lannoto.WindowsAgent.Contracts.Data.Hardware.FileSystem` is now a type rather than a namespace, so I need a `using static` for its members. `LongPaths` is likely ambiguous because `Lannoto.Common.Utils.IO` is also imported. I add a `LongPaths` alias pointing at the `WindowsAgent.Common` one, matching what the other controllers do.

A test should pin down three cases. `DriveRotation` and `Network` locations call `ScanEventLog`. A `Local` location does not call it in this path.